The contract logic still calls BaseOp through its old method names, ReturnDataTable for queries and ReturnSaveSql for building save statements. The client helper layer is being consolidated, with the old Common entry points folding into BaseOp under shorter names, and this file has not been moved over. The stock-lookup grid, the contract save, the inbound-bill save and the instore product query should run against the current BaseOp API. They must return the same tables and produce the same save SQL as before, so the contract module keeps building and behaving as it does now.

This file talks to the database only through static helpers on BaseOp. The warehouse/instore join that feeds the stock grid goes through BaseOp.ReturnDataTable, and three decimal columns ({afreeze}, {ofreeze1}, {conqty}) are then added to the result. The product query over {instore}, ordered by {iid} desc, also goes through ReturnDataTable. Both save routines build one SQL string by concatenating BaseOp.ReturnSaveSql results, one call per table in the DataSet, and run that string with BaseOp.ExcStr when it is not empty. The contract save covers {contract}, {inwarehouse}, {outwarehouse} and {ACTION}. The inbound bill save covers {inbill}, {inbilldetail} and {outwarehouse}.

The helper layer is being renamed across the solution. Elsewhere, Common.ReturnDataTable becomes BaseOp.GetDt, ReturnDataSet becomes GetDs, PublicSaveData becomes SaveData, and the session values such as Orgid and Userid are reached through BaseOp. The other contract-logic files are being moved from BaseOp.ReturnDataTable to BaseOp.GetDt as well. So the fix here is to swap ReturnDataTable for GetDt and ReturnSaveSql for SaveSql, keeping the same arguments and the same way of building the string. Calls that already use the right name, such as BaseOp.Orgid and BaseOp.ExcStr, stay as they are.

I could add thin compatibility wrappers under the old names instead and leave this file alone. But every caller I know of is being moved in the same pass, and keeping two names for one operation just invites drift, so I rename the calls. I leave the SQL text, the placeholder tokens and the table and key names untouched. This change is only about which API gets called, not about how queries are built. The one behaviour I rely on is that SaveSql, like ReturnSaveSql, probably returns an empty string when a table has no changes. The strSql.Length > 0 guard depends on that so a save with nothing changed skips ExcStr. I need to confirm this in BaseOp. I also need to check that GetDt returns a real DataTable rather than null on an empty result, because the grid code calls Columns.Add on it right away.

Before finishing, I need to search the rest of this file and the module for any remaining ReturnDataTable or ReturnSaveSql calls. Otherwise the build will probably fail, or the old and new names will sit side by side if the old members have already been removed from BaseOp.

A test should check two things. First, that the stock grid query still returns the join columns plus the three added decimal columns. Second, that saving a contract DataSet with changes in each of the four tables produces the same SQL text the old ReturnSaveSql produced. I would also test the inbound-bill save with an unchanged DataSet to show that ExcStr is never called.